Reading or writing calculated field values through the calc-fields buffer can fail or corrupt memory in a 64-bit process, because the buffer address gets truncated when the field offset is added. Calculated field access should work correctly regardless of process bitness.

In two places, one that reads a calculated field and one that writes it, the code takes FCalcFieldsBuffer and, when Field.FieldNo is below 1, moves to the field's slot by casting the IntPtr to int, adding Field.Offset, and casting back. The slot's first byte is a flag: the read path checks it with Marshal.ReadByte, and the write path sets it with Marshal.WriteByte when Buffer is non-zero. On a 64-bit runtime the cast to int either throws OverflowException or drops the upper 32 bits, depending on the address, so the flag is read or written at a wrong location.

IntPtr.Add does pointer arithmetic at native width and takes the int offset directly. I prefer it over casting through long, which would also work but is noisier. The arithmetic does not change on 32-bit. The change is limited to these two spots. Other places in the file that cast IntPtr to int probably need a look too. A test should read and write a calculated field in a 64-bit process and check that the flag and value round-trip.